The existence check for custom field values fails to find an existing row when the car, session or lap number is null. Event-level or session-level values with empty scope columns then go unmatched by their natural key, which probably leads to duplicate rows. Null scope columns should match a null value.

Today SqlExist matches on Id, or on eventId, customfieldId, carId, sessionId and lapNumber, all compared with equals. Under SQL rules a comparison against null is never true. So when CarId, SessionId or LapNumber is null, only the Id clause can match. The doc comment even says this outright. A new entity has Id <= 0, so an unsaved value scoped with any null column never finds its existing counterpart.

SQLite's IS operator behaves like equals for non-null values and treats two nulls as equal. Switching those three comparisons to IS fixes the null case and keeps the non-null behaviour. I also avoid the more verbose "(col = ? or (col is null and ? is null))" form, which would change the placeholder count and the parameter order documented below. That order stays Id, EventId, CustomFieldId, CarId, and so on, so the parameter builder probably needs no change. I keep eventId and customfieldId as equals, and I rewrite the summary comment. A test should insert a row with null session and lap, then check that an unsaved entity with the same key is found. A second check should confirm that a non-null carId still doesn't match a null one.